When the login screen opens from an SMS, it fills in the login number, but the PIN never reaches the four PIN boxes that sign-in actually reads. The user still has to type the PIN, so the autofill does not work. The PIN from the SMS should fill those boxes.

When LoginView is opened with "fromsms", it sets UserName from ApiConstants.LoginUserIDinSignIn and Password from ApiConstants.verificationCode. The screen, though, takes the PIN in four separate boxes bound to Password1 through Password4, and sign-in reads those. So writing to Password leaves the boxes empty, and the PIN is lost for sign-in. The fix is to split the code into one character per box. I could also try to make the view model assemble Password from the boxes, but the view model and its sign-in path are probably used elsewhere. Filling the four properties directly matches what sign-in reads and keeps the change inside this screen.

Edge case: the code may be shorter than four characters, or empty, since tests reset verificationCode to "". Substring would then throw. Padding the code to four with PadRight first avoids that, and any missing digit becomes a blank box rather than a crash. A longer code only has its first four characters used. The class summary should say the PIN goes into its four boxes. A test should open the screen with "fromsms" and a known four-digit code, then check each box holds the right digit and that sign-in succeeds. It should also check that a short or empty code does not throw.